Two defects need fixing. When the SET_ALARM_STATUS command entry is missing, error 15 should reach the caller, but today a later assignment silently clears it. Separately, reading coils with n above 1 should work without reading past a one-byte receive buffer.

In the SET_ALARM_STATUS path, io.GetCmd returns an empty string or a negative chkSumPos when the entry is missing, and the code sets ret to 15. The existing comment admits that an unconditional ret = 0 after the block wipes that out. So a missing command looks like success. I'll make the final reset conditional so it only clears ret when it isn't 15. Dropping the reset entirely would be the more obvious move, but other branches inside the block may leave ret at some non-zero value that the reset currently hides. Changing those outcomes is out of scope, so I preserve them. A test should confirm that a missing entry yields 15 and that a present entry still yields 0.

In the coil-reading branch, recByte is allocated with a single byte. The loop after it reads n bytes, and modReadCoils is handed n along with that buffer. I'll size the buffer as Math.Max((int)n, 1) so that n of zero still gets one byte. I'll also rewrite both stale comments. Someone still needs to check whether modReadCoils actually writes n bytes or some other count derived from doCh. A test should read with n above 1 and confirm every byte is populated.